When OutputNew writes a dictionary to a file and a value is null, ToString throws partway through. The writer is then never closed, so the file handle leaks and stays locked. Callers cannot retry or delete the file until finalization runs. The file should be closed however the method ends.

Today OutputNew<T> for Dictionary<string, T> opens a StreamWriter with Encoding.Default in overwrite mode. It writes one "key:\tvalue" line per key and calls sw.Close() only at the end. Any exception before that point skips the Close. The null-value case is already called out in the comment as throwing. An I/O error in WriteLine would do the same. The writer stays open and its buffered output is never flushed. I'll wrap the writer in a using block so Dispose closes and flushes it on every path, then drop the explicit Close. A try/finally would also work, but using is the idiomatic form and matches the same fix being made in the NewWriteToFile overload.

I'm keeping the throw on a null value and the line format unchanged. I'll update the comment to note that the file is now closed when it throws. The sibling overload for Dictionary<string, T[]> probably has the same manual-Close pattern and still needs a look. A test should write a dictionary containing a null value and assert that it throws. It should then assert that the file can be reopened or deleted right away, which shows the handle was released.